The direction hint reports the wrong facing when the player's yaw is just under a quarter turn. A yaw of 179.9 is reported as "right" instead of "back". Also, when the starting area comes from the graph node, the player's current-area field still holds the inspector value, so later logic may use a stale area. Both should reflect what the player actually faces and where the player actually is.

The hint handler computes the orientation index by casting the yaw to int and dividing by 90. That truncates, so 179.9 becomes 1 and anything just short of a quarter turn falls into the previous direction. Euler angles coming back from a transform often land a hair under the exact value, so truncation is fragile. I'll round the yaw divided by 90 to the nearest integer instead. Then 359.9 rounds to 4, which would overrun the four orientations, so I take the result modulo 4 to wrap it to front. The comment needs to describe the new rule and examples. Tests should cover 180 giving 2 and a value near 360 giving 0.

In the start-up routine, a local named currentArea shadows the field. When CurrentAreaNode exists, its AreaObject is pushed onto visitedAreas, but the field keeps the inspector's Area. I'll also assign the node's area to this.currentArea in that branch. A test should check that the player's currentArea name matches the starting area.